In the sequencing code, the loop that computes the total iteration count keeps each level's count in a local variable named `Temp`, which says nothing about what it holds. Give it a descriptive name so the calculation reads clearly. Behaviour must not change.

Inside the loop, each level's iteration count is the absolute span, endingValue minus startingValue, plus the absolute iterationStep, all divided by the absolute iterationStep and cast to ulong. It is clamped to a minimum of one and then multiplied into the running Iterations product. The variable holding that per-level value is called `Temp`, which hides the fact that it is the iteration count of one component. A reader has to follow the arithmetic to see that. I'll rename it to `componentIterations` everywhere it appears: the declaration, the clamp and the multiplication. That matches the existing comment about multiplying each interim level component together.

The arithmetic, the cast, the zero-to-one clamp and the product stay exactly as they are. The variable is local to the loop body, so nothing else in the file or project needs to change. No new test is needed. Any existing tests on the computed iteration totals should still pass unchanged, and that confirms the rename is purely cosmetic.